Several math helpers in Nano.Math assign a result to a local variable only to return it on the next line. Other files keep throwaway locals just to receive out parameters. This clutter hides intent and trips analyzer warnings. The code should be tidied without changing any computed values.

In this file, one method averages the square roots of absolute differences between y0 and y1, storing sumDiff / numObs in deltaY before returning it. The Spearman-style method computes 1 - 6·Σd² / (n(n²−1)) into correlation and then returns that. Neither temporary is used anywhere else. I will return the expressions directly. The one thing that matters is keeping the arithmetic exactly as it is, including the (double)n cast that prevents integer overflow in n*n. Division by numObs behaves the same whether or not numObs is zero.

The same cleanup applies in the spectrum alignment and Gaussian fit code. Unused out arguments become discards (out _), and single-use locals such as name and r2 are inlined. No new tests are needed. The existing tests for the correlation and fit results should pass unchanged, and that is what confirms behaviour is preserved.